Chart property handling compares PropNDataPoints and PropNSubsets against a bare -99 to mean "not specified". The same literal is repeated across many chart classes. The sentinel should be defined in one place, so these checks cannot drift apart and readers know what the value means.

In this chart's property-application method, a PropNDataPoints that is not -99 goes into the block that limits the point count against the current band's channel table. A PropNSubsets that is not -99 is copied to BRAVATIX_NSubsets. Many sibling chart classes repeat the same -99 tests, and some explain them only with comments like "-99 means leave the current count unchanged". The cause is a magic number with no single definition. Whoever fills in the props probably uses the same value, and that side still needs a look. I'll compare against a shared integer constant in DataGlobals, PROP_NOT_SPECIFIED_INTEGER, rather than keep per-file literals or add a local constant in each class.

The "<empty>" string check for axis labels is a similar sentinel, but I'm leaving it out of this change. Behaviour must stay identical: the constant has to equal -99. Where DataGlobals is not directly in scope, the files qualify it as CalvaTro.DataGlobals. The band-length check and the chart rebuild stay unchanged. A test should confirm that the sentinel keeps the existing counts and that any other value is applied.